Several interactions in the truck scenario fire more often than they should. When the frame rate falls below the physics rate, one click on the hose or the ground clamp can pick it up and drop it again at once. Walking back into the truck area while holding the clamp reports step 9 again even though it is already done. After the wheel chocks are removed, a second click while still standing there acts on them again. Each of these records steps the player never meant to do and skews the final result. One click should give one action, and finished steps should not be reported again.

The interactions live in OnTriggerStay. The hose and clamp branches check Input.GetMouseButtonDown(0) and then either pick the item up or put it back, depending on agarrado. The truck branch calls cam.pasoAdar(9) whenever the player enters holding the pinza. The chocks branch sets agarrado to false on a click and then reports tipoperilla. The comment on that line says this keeps the place and remove prompts driven only by tipoperilla.

The double toggle comes from how the physics loop runs. When a frame spans more than one physics step, OnTriggerStay is called once per step, and GetMouseButtonDown stays true for the whole frame. The first call picks the hose up and sets agarrado. The next call in the same frame sees agarrado and takes the put-back branch. The step 9 repeat has a simpler cause: nothing checks whether that step is already past. With the chocks, agarrado is false right after removal, so another click while the player is still inside the trigger is accepted. That second click reports a step again.

For the clicks, I store the frame in which a click was consumed and compare it with Time.frameCount, in a new field frameClic. Moving the input handling into Update would also work, but it means restructuring every branch around trigger state. The frame guard is small, and the hose and clamp branches can share it. For step 9, I guard the call with cam.pasoActual < 9, so the step is only reported while it is still ahead. The animator trigger colocarPinza still fires on every entry. For the chocks, I set agarrado to true after removal, so removal waits for the player to leave the trigger, as placing does. How agarrado gets cleared on exit, and how the prompts read it, still needs a look to confirm the prompts stay right.

Edge cases: one frameClic per component is enough, because a single click should act on one branch only anyway. frameClic starts at 0, so a click on the very first frame would be ignored. That seems harmless, but it is worth knowing. The chocks keep the plain GetMouseButtonDown check, and their agarrado flag now blocks the repeat, so the frame guard is probably not needed there.

The hose test should drive one held-button frame and send OnTriggerStay a second time within it. It then asserts the hose is still held and parented to the left hand. The clamp test should walk back, re-enter the truck, and check the result has no extra entry. The chocks test should click twice and wait. It then asserts the step reaches 18, tipoperilla is still 1, and the result matches a clean run. Separately, the Player change lets velF return to 0 when the vertical axis is released, and its test covers that.